The session-state helper class has accessors whose names say nothing about what they store. GetAltProject holds the template project, GetPosition returns the default app frame size, the five OperationHistory slots are called Header, Footer, Previous, Next and Pending, and the clipboard is reached through GetSummary. Anyone reading the floor plan presenter or the tests has to trace session keys to work out which undo stack or project is meant, and mistakes are easy to make. Every accessor should be named for what it holds. Stored values, session keys and behaviour must not change.

SessionState2 is a set of static get/set pairs over HttpContext.Current.Session. Most keys come from StringTable.ajh with a numeric argument, so the key gives no hint of meaning. The method names are the only documentation, and many of them are wrong or generic. GetPosition and SetPosition read and write "DefaultAppFrameSize", an int. GetAltProject is what FloorPlanPresenter's own GetTemplateProject wraps, and it feeds the template project drop-down and tree view. GetSummary returns a ClipboardState. The five OperationHistory accessors are named like list navigation, but they are really separate undo/redo stacks. GetIsLocked stores a nullable bool that, judging by how it is used, probably tracks whether the project has been saved.

The cause is naming, not logic. Each pair already does the right thing, but a reader cannot tell the building-structure history from the store-scene history without checking which presenter branch calls which getter. The undo handler makes this clear: the NaviBuildingStructure case calls GetHeaderItem().CanUndo(), and the test for option "3" drives GetPendingItem. So I will rename each pair after what its callers use it for. The five histories become Structure, SheetConfig, TimeSwitch, Chart and StoreScene. Summary becomes Clipboard, AltProject becomes TemplateProject, and Position becomes FrameSize. Literal becomes Preview, because the test checks for the building name in its Text. Lookup becomes ConnectionUsage, a Dictionary<string, int> that the presenter clears on close. Filter becomes PageTimestamp, and IsLocked becomes IsSaved. I will also rename the parameters in the changed setters, so SetPreview takes preview, SetConnectionUsage takes usage and SetPageTimestamp takes timestamp.

I could leave the names alone and add XML comments, or add new names that forward to the old ones. Comments don't reach the call sites, which is where the confusion comes from. Forwarding wrappers would leave two names for every slot. I could also replace the StringTable.ajh calls with named key constants, but that changes how keys are built, and I want zero behavioural risk. A plain rename that keeps every key expression exactly as it is means existing sessions and stored values are unaffected, and the compiler finds every caller.

The edge cases are ones to preserve, not fix. GetFrameSize still unboxes directly, so it throws if the value was never set. The doc comment about that stays, and every Reset method still writes 0 through the renamed setter. GetPreview and GetConnectionUsage keep their null checks. GetIsSaved keeps returning bool?. I need to be careful that each history name matches the options switcher branch that uses it, because swapping two names would silently send undo to the wrong stack.

Other code has to follow. FloorPlanPresenter uses the template project, the histories, the preview and connection usage, and its comment about the Options page nulling the "lookup" should now say connection usage. ApplicationHost initialises all five histories and the clipboard at session start. A PageProject control resets the five histories before redirecting. FloorPlanTests refer to the preview, clipboard, template project and store-scene history. Other callers, probably including the user controls that own the sheet, time switch and chart histories, also need a look.

For tests, compilation is the main check. The existing FloorPlanTests should pass unchanged apart from the new names. The store-scene undo/redo test with option "3" is the one that checks the mapping: a delete run through GetStoreSceneHistory must be undone and redone by the page buttons. The clipboard copy test and the template project paste test confirm those slots still hold the same objects.